The order-side bundle details service creates DataOrderBundleDetails objects with only an identity, so they carry no document type. The quotation services already tag their records with one. Order bundle details should be marked as orders whenever they are created or materialised, so they are never mistaken for quotations.

In this service, both NewDataOrderBundleDetails and the NewInstanceDataCILHandler factory call the DataOrderBundleDetails constructor with just the identity. The sibling quotation services pass a DocType to the same kind of constructor and use it both when creating records and in the "DocType" read filter. Here nothing sets the type, so new or loaded bundle details probably default to whatever the entity assumes, which may be the quotation type. I'll pass Ox.InternalConstants.Enum.DocType.Order in both factories. I use the fully qualified name to avoid any clash with the DocType member name. I'll also tidy the usings: the CIL namespace is added and the Attributes namespace dropped.

The handler still reads Identity from a cast that can return null. That behaviour is left as it is. I still need to check whether this service's reads or updates filter or force DocType, because an order created here should remain visible after a save. A test should confirm that instances from both factories carry the Order type and never the quotation type.